When I move or delete duplicates from the results list, the rows I acted on stay exactly as they were on screen. They still look checked, and their action controls still look available, until the list is rebuilt. The group header for that file also gives no sign that something in its group was handled. After an action, the list should update in place, so it is clear which files are done and they cannot be acted on again by mistake.

DuplicateFilesList is a plain class with auto-properties. The move and delete handlers set item.ActionDone = true and item.Checked = false on rows that are already bound to the results list. Nothing tells the binding that these values changed, so the checkbox and anything bound to IsActionEnable keep their old state. IsActionEnable is computed from ActionDone, so it can only refresh if something reports its name as well. Rebuilding or resetting the whole collection after each action would also work, but it is heavy-handed and would probably lose scroll position and selection. Having the row class implement INotifyPropertyChanged fixes the problem where it starts.

I'll turn Checked and ActionDone into backing-field properties that raise PropertyChanged. ActionDone also raises a change for IsActionEnable. I'm raising the event on every set, without an equality check, which is harmless because setting the same value again at most repaints the row. The other properties stay auto-properties, since actions don't change them on rows already shown. In the move and delete handlers, I'll also mark the group header row, the one found in lstCollection by IsGroup and matching GrpNumber, as ActionDone. The header then updates too. That lookup uses First, so it assumes every file row has a header row. Tests should check that setting ActionDone raises change events for both ActionDone and IsActionEnable, and that setting Checked raises one for Checked.